The three entry points in the add-in that attach a sidebar to an Outlook window each repeat the same steps: mail inspectors, appointment inspectors and explorers. Each one checks whether the window already has a sidebar, builds a sidebar for the portal page of its action, wraps it in the matching add-in, and creates the task pane in a given style. The only differences are the action, the style and the kind of add-in. Because the copies are separate, a fix to one can easily miss the others. The activation logic should live in one place, and behaviour for every window kind should stay exactly as it is now.

Right now `ActivateMailInspectorAddIn`, `ActivateAppointmentInspectorAddIn` and `ActivateExplorerAddIn` all follow the same sequence. First they return early if `Globals.ThisAddIn.CustomTaskPanes.GetSideBar(window)` is not null. Then they create a `SideBarControl` from `context.NewPortalUrl(WebContext.TYPE_OUTLOOK, null, action)`, construct their specific add-in from that sidebar, and pass the add-in and a style to `Globals.ThisAddIn.CreateTaskPane`. The mail version also registers `inspector.CurrentItem` through `com` to decide whether the item is sent, and picks the read or compose action and style from that.

I want one private helper that owns the guard and the sidebar-then-pane sequence. It takes the window, the context, the action string, the style and a factory for the add-in. The sidebar has to exist before the add-in, because each add-in constructor takes it. So I can't just pass in a finished add-in. The caller supplies a `Func<SideBarControl, IAddIn>`, and the helper calls it with the sidebar it built. I considered passing the sidebar in from outside instead, but then every caller would still be building the URL itself, which is part of the duplication. `GetSideBar` is called with both `Inspector` and `Explorer`. I'll declare the window parameter as `object`, on the assumption that `GetSideBar` accepts that; I still need to check its signature. The factory returns `IAddIn`, which should be what `CreateTaskPane` expects, and each concrete add-in presumably implements it. I'll confirm that when it compiles.

One ordering detail is in the mail case. Today the guard runs before `com.Register(inspector.CurrentItem)`. After the refactor, the item is registered and `Sent` is read before the helper checks for an existing sidebar. That means a repeated activation on an inspector that already has a sidebar now registers the current item once more before returning. I need to check that `ComRegistry.Register` copes with registering the same item again. If it doesn't, I can compute the action and style lazily inside the caller. For appointments and explorers, nothing but the style moves ahead of the guard.

The styles are now constructed before the guard as well. That should be harmless, since they look like plain objects passed to `CreateTaskPane`. I'll still check whether their constructors touch Office state. The exact choices stay the same as before. Mail uses the read action with `MailReadTaskPaneStyle` when the item is sent, and the compose action with `MailComposeTaskPaneStyle` otherwise. Appointments and explorers keep their fixed action and style. The explicit cast to `CustomTaskPaneStyle` in the conditional is still needed for the ternary to type-check.

For tests, the existing tests that open explorers and inspectors through the loaded add-in should keep passing unchanged. The helper being extracted in the test setup to load an add-in makes such checks easy to repeat. What they should pin down is this: each window kind gets exactly one task pane, a second activation of the same window creates no new pane, and a sent mail gets the read page while a new mail gets the compose page.